Free-coin rewarded videos misbehave in two ways. If a video is closed before any reward event arrives, the next free-coins request does not go through. On devices whose locale uses comma decimals, the reward amount from AppLovin is misread. Both should work regardless of locale.

In onAppLovinEventReceived, the REWARDAPPROVEDINFO branch splits the event on '|' and passes arr[1] to double.Parse using the current culture. AppLovin writes the amount with a dot, so under a locale like fr-FR "0.5" fails to parse, and double.Parse throws before the amount > 0 check is reached. I pass CultureInfo.InvariantCulture, the same fix I'm making to the Config sheet parsing. The HIDDENREWARDED branch only reloads the rewarded interstitial. It leaves _currListener set, and that listener probably still blocks or confuses the next request. Clearing it there frees the slot, matching the comment that a close without a reward pays nothing.

A test should cover both cases. First, a HIDDENREWARDED with no reward event leaves coins unchanged and the next click still plays. Second, under fr-FR, "REWARDAPPROVEDINFO|0.5|coins" pays the 50 coins at once, and the culture is restored afterwards.